Dialogs with three choices only show two answers, so the third option can't be seen or picked. Also, choosing an answer that leads straight to an ending dialog skips that ending: the letter never appears. Players need to see and choose every answer, and every ending must show its letter.

When a dialog has three buttons, Play only turns on and labels the first two answer buttons, even though it sets numberOfAnswers to 3. There is no third left or right button or text to show buttons[2].label. The tap handler has a second problem. It checks dialogs[currentDialog].isEnd whenever currentDialog is in range. But after an answer, currentDialog already holds the target dialog, which has not been shown yet. An answer that points at an isEnd dialog is therefore treated as an ending already on screen, and playback stops before the ending is shown. The fix is to skip that check while isAnswered is set. I prefer this to changing how the answer handler sets the target, because the comment about the +1 step depends on that behaviour.

For the third answer, I add asnwer3Left/asnwer3Right and their texts to Play. They are hidden with the others and filled from buttons[2].label. The test host also needs them in its text and button maps. The tests should check that the third label reads "Go home" on dialog (1,0). The existing ending test reaches the ending by answering first, so I move it to Open(1,1) plus a tap, which probably reaches the ending by tapping. A new case answers Answer1Button from (1,0) and expects the letter sprite and dialog0 == 1 with no extra tap.